The test helper class Js copies the same "create a node list and add each node to it" loop into both Block and List. I want that loop written once, so the helpers stay short and any new list-building helper doesn't copy it again. Test behaviour must not change.

Right now Block creates a new BlockStatement and List creates a new AstNodeList. Each one runs its own foreach over the params array, calls Add for every node, and returns the result. Apart from the type being created, the two bodies are the same. Strict probably builds on Block, so it gets the benefit without being touched itself. I'll add one private generic helper, Fill<T>, constrained to NodeList<AstNode>. It takes an already constructed list, adds the nodes to it and hands back the same instance. Block and List then become expression-bodied one-liners.

I'm using a generic rather than a method that returns plain NodeList<AstNode>. With the generic, callers still get a typed BlockStatement or AstNodeList and need no casts. That includes Params, which goes through List. The constraint only compiles if both types really derive from NodeList<AstNode>, and the compiler will check that. The edge cases stay as they are: an empty array gives an empty list, and nodes are added in the same order as before. No new test is needed. The existing tests that build ASTs through Block, Strict, List and Params should pass unchanged.